In two places the code that starts the WCF service stores its ChannelFactory<IServiceWCF> in a variable named "port", right beside the _portToConnect field. That reads as if it held a port number. The name should say the object is a factory, so readers stop confusing the two.

In two spots, one inside a try block and one after OpenHost(), the code gets a ChannelFactory<IServiceWCF> from UtilWCF<IServiceWCF>.CreateService("localhost", _portToConnect). It then makes a channel with CreateChannel, calls StartUp on it, sleeps for 1000 ms, and closes the factory. The local is called "port". Since it sits next to _portToConnect, a reader can easily think "port" is a number and miss that Close() shuts down a factory. That name is the only problem. The logic itself is fine.

I'll rename the local to "factory" in both places. That covers the declaration, the CreateChannel call and the Close call, and keeps the two spots consistent. The name is scoped to each method, so nothing else needs to change. I'm not going to pull the repeated startup sequence into a helper or add channel disposal, because this is only meant to fix the naming. Behaviour stays exactly the same, so the existing startup tests are enough and no new test is needed. A build is enough to confirm no reference to "port" is left.